Three permission checks in the service layer return the wrong answer. Delete permission for ChargeTo reports the edit permission. View permission for UnitOfMeasureType reports ItemMaker view. Approve permission for ImportFleetManagerFuelCost reports delete. Each check should report its own permission, so that access is granted or denied correctly.

Each of these properties passes straight through to Target, and three of them point at the wrong Target property, probably from copying a nearby line. As a result, HasDeletePermissionForChargeTo hands back HasEditPermissionForChargeTo. HasViewPermissionForUnitOfMeasureType hands back HasViewPermissionForItemMaker. HasApprovePermissionForImportFleetManagerFuelCost hands back the delete flag. So a user with edit rights on ChargeTo appears able to delete, and approval for fuel cost imports follows delete rights.

The fix is to make each property forward to the Target member with the same name, matching every other property in the class. I keep the pass-through and add no logic at this level. For ChargeTo and UnitOfMeasureType, the matching Target members should already exist, but that needs a check. The business object has no approve property for ImportFleetManagerFuelCost, so I add one there, built like its siblings: IsSystem or HasApprovePermission on that object type. Tests should use a user who has one permission but not the other, for example edit but not delete, and confirm each property reports only its own permission.